The list view editor code that builds column view models from a stored layout, and that turns a column set back into a grid layout, is hard to read. It is full of redundant local variables that only alias other variables: copies of the column list, copies of the same new view model under several names, and a temporary for the grid's column collection. Someone trying to follow how Sort, Width and SelectedFormat get their values has to keep track of which alias points where. I want these methods cleaned up so the intent is obvious, with no change at all in behaviour.

Two methods carry the clutter. The one that takes a `columnSet` and a `defaultLayout` builds a grid control through `LayoutTranslator.CreateLayoutTranslationControl`. It wraps the column changes in `BeginColumnsUpdateForGrid`/`EndColumnsUpdateForGrid` and reads the layout in between. Before applying the column changes it copies `columnSet` into `columnViewModelList` and `gridControl.Columns` into a local `columns`, and neither local is used for anything else. The second method loops over stored column data. Inside the loop it creates `columnViewModel1`, aliases it as `columnViewModel2` and then `columnViewModel3`, and aliases the outer `columnViewModelList` as `columnViewModelList1`. Every one of these is a plain reference copy, so they all point at the same list or the same object.

Since they are reference aliases to reference types, I can fold them away and nothing changes. In the first method I pass `gridControl.Columns` and `columnSet` straight into `ApplyColumnChangesToControl`. I keep the call order the same: the layout is still read with `ListViewLayoutGenerator.GetLayout` before `EndColumnsUpdateForGrid`, as the comment requires. In the loop I set Sort, Width and SelectedFormat on `columnViewModel1` directly and add it to `columnViewModelList`. I could also turn the whole construction into an object initializer, or rename `columnViewModel1` to something better. I'm leaving both alone for now to keep this step small and easy to review. The existing comments stay next to the assignments they explain.

The edge cases in the comments have to keep working exactly as they do. A `VisibleIndex` of -1 maps to 9999. A NaN width maps to 100.0, and the check uses `Equals` because NaN == NaN is false. `SelectedFormat` stays null when no available format matches the stored format string. The header fallback through `columnData.Header ?? keyValuePair.Value.Header` is untouched. None of these expressions change, only the variable they are assigned to.

Nothing outside these two methods should need to change, because the signatures and return values stay the same. A test should pin the mapping down. Feed in layout data with visible indexes 0, 1 and -1 and expect Sort values 0, 1 and 9999. A NaN width should give 100. A display format with no matching format should give a null SelectedFormat, and the visibility and custom names should come through. A second test should check that the layout produced from a column set matches what it was before this cleanup.